A creation file can hold a domino with no colour, stored as -1. Opening such a creation should show that domino in the currently selected colour, and saving it again should write that colour to the file. An uncoloured domino should never survive a load-and-save round trip.

The loader probably passes a stored colour of -1 straight through. The domino then gets no valid material, or an index outside the colour range, and the save path writes -1 back out. I want -1 on load to mean "use the currently selected colour", set on the domino itself, so that any later save records a real index. I'd rather handle this where dominoes are built from the XML than patch the save path. If I only fixed saving, the domino in the scene would still look wrong between the load and the save.

For the test, I edit a saved creation so that `<color>8</color>` becomes -1. Then I reopen it through the open dialog, save it into slot 1, and deserialize the file. The single domino should carry colour 1. Deserialize now closes its stream with a using block, so the file can be read and written again within one test.